Two problems in MeshTessellator. Tessellate always returns the submesh index it started with, even when the triangles go into a different, empty submesh, so callers get the wrong index. Also, extruding an outline without vertex data gives fewer colors than vertices, which breaks the mesh's color array. Tessellate should report the submesh it actually used, and extruding such an outline should give plain white walls with one color per vertex.

In Tessellate, the return value of AppendSubMesh is thrown away. The method returns the subMesh it held before the call. Judging by the test I want to write, AppendSubMesh picks the first submesh with no triangles and returns its index. That makes the returned value stale on the second call, which should report 1 and not 0. The fix is to assign the result of AppendSubMesh back to subMesh, rather than trying to work out the index again in Tessellate.

In the extrude loop, four colors per wall quad are added only when the polygon carries vertex data. Otherwise nothing is added, so the colors fall out of step with the vertices. I'll add an else branch that adds four Color.white, which matches the white default that DoTesselation gives for such outlines. Tests should check two things. First, two Tessellate calls on a new Mesh return 0 and then 1, and submesh 1 has 6 indices. Second, after DoExtrude on a plain square, the color count equals the vertex count and the last color is white.